The first-pack unit tutorial step does not build against the current input-lock and assistant APIs. It still refers to the old LockBtn button names and the old Assistant.ControlType.Player check. The step should work as it did before: unlock the second unit creator, hand over to the first creator after the first order, and show the assistant hint at the right moment.

This tutorial step unlocks the big unit creator, which is unitCreators[1], and subscribes OnCreateUnitAgainstFromFirstPackEvent. On the first order it unsubscribes right away, locks that creator again and unlocks the small one. It does this through LockPlayerInput/UnlockPlayerInput with LockBtn.UnitCreatorBig and LockBtn.UnitCreatorSmall. Input locking now goes by PlayerInput values, so I map Big to PlayerInput.Unit2 and Small to PlayerInput.Unit1. That matches the creator indices, since the handler sits on unitCreators[1]. The assistant note is gated on playerControlPanel.assistant.controlType equal to Assistant.ControlType.Player. The assistant type is now UnitAssistant. Its closest control type for a player-placed assistant looks like fixedPos, though I should confirm that fixedPos really means player-controlled and is not some other mode. If it isn't, the hint stops showing or shows when it shouldn't. The null check, the IsMessage guard and the Warming <= float.Epsilon test stay as they are.

A straight rename is the right approach here. I am not reworking the tutorial flow, only keeping the same behaviour on the new names. Other code that still uses LockBtn or Assistant.ControlType probably needs the same mapping. A test should pin down three things: only Unit2 is unlocked at this step, the first order swaps it for Unit1 exactly once, and the hint appears only for the fixedPos assistant with zero warming.